The pickup scripts each use a different name for the same "award points only once" flag: `PSbool` in Particles and Rings, `ScoreBoolt` in Hospital. The names hide their purpose and are inconsistent. I want one clear name everywhere, with gameplay unchanged.

In Particles, the flag `PSbool` is set true in `Start`. When something tagged "Player" enters the trigger, the script adds 30 to `GamePlay.Score` only if the flag is still true. It then clears the flag, destroys the object, plays the trigger sound through `MoveBehaviourScript.triggerSoundT` and hides the minimap item. The flag is a guard against scoring the same pickup twice, but `PSbool` says nothing about that, and its meaning is unclear. Rings has the same field under the same name. Hospital has it as `ScoreBoolt`, which looks like a typo.

I'm renaming all of them to `ScoreBool` instead of leaving each script with its own name. This is only a rename: the field stays private, and the order of score, destroy, sound and minimap hide stays as it is. Because the field is private, nothing outside each class should reference it, though I'll still search the project for leftover uses. No logic changes, so a test only needs to confirm that one player entry still adds 30 exactly once.